The Spark SQL parser's node-building methods no longer line up with the shared SQL AST. The keyword, punctuator and operator members they refer to have been renamed, and Spark-specific keywords now live alongside the ANSI ones. As a result this part of the Spark parser, which the Databricks parser builds on, does not build. Separately, the `=>` pointer in MERGE update and insert specifications is recorded as a dot. I want these methods brought in line with the current AST, so that Spark and Databricks statements such as MERGE parse and write back unchanged.

Every factory method in this part of `SparkParser` builds its atoms with `ToAtom(token, kind)`. Today the kind values use the old upper-case members: `Keyword.ADD`, `Keyword.SET`, `Punctuator.LEFT_PAREN`, `Operator.ASSIGNMENT`, and a separate `SparkKeyword` type for words such as RECOVER, SERDE, MASK, WIDGET and DBPROPERTIES. The AST now uses Pascal-case members, for example `Keyword.Add`, `Punctuator.Lpar` and `Operator.Assign`. The Spark-only words live on a `Keyword` type in `Miberia.Spark.Sql.Ast`. The code still names the old members, so the fix is mostly a consistent renaming of each kind argument. The tokens, the order of the arguments and the node constructors all stay the same.

The naming clash needs care. The file imports both `Miberia.AnsiSql.AST` and `Miberia.Spark.Sql.Ast`, and both now expose a `Keyword`, so a bare `Keyword` would be ambiguous. I add file-level aliases that bind `Keyword`, `Punctuator` and `Operator` to the ANSI types, because most of these methods use the common words. Where a word is Spark-only, I write `Miberia.Spark.Sql.Ast.Keyword` in full. A short alias for the Spark enum would read better. But the old `SparkKeyword` name could be mistaken for a type that still exists, and `SparkKeywordKind` is still used elsewhere in `SparkParser`. The full name leaves no doubt about which enum each atom comes from. The `SqlScanner` alias and the `Zenletia.Common.AST.Details` import no longer seem to be used here, so I drop them. I still need to check that nothing else in the partial class relies on them.

One change goes beyond renaming. `CreateMergeUpdateSpecification` and `CreateMergeInsertSpecification` record their `pointer` token as `Punctuator.DOT`, which is the wrong kind for that token. I map it to `Punctuator.Pointer` instead. Anything that inspects or writes back a MERGE specification by punctuator kind would have treated the dot kind as correct before. That is worth a look once this builds.

Two edge cases stay as they are. In the update specification, a null `set` still produces an empty comma sequence, and a non-null `set` pairs its items with `commas1` (one fewer comma than items, as the comment says). In `CreateMaskClause`, `usingCols` may still be null. I leave both paths alone. I also need to check that every renamed member really exists under its new spelling. The likely trouble spots are `Serdeproperties`, `DbProperties` and `Timeseries`, whose casing is not obvious, and `Lpar`/`Rpar` as the parenthesis names.

Other files need the same treatment. The Spark parser's main file still refers to `Keyword.LIKE`, `Keyword.SHOW`, `SparkKeywordKind.FUNCTIONS`, the double-bracket punctuators and `LiteralKind.Block`. The T12Data script parser has the same kind of keyword and alias fixes, plus its own `Option` and `Choice` cleanups. These have to move together, or the build stays broken.

A test should check the behaviour through the Databricks parser, since that is how this code is used. It should parse a MERGE with both a WHEN MATCHED UPDATE SET and a WHEN NOT MATCHED INSERT, and assert that there are no errors. It should assert that the `SparkMergeUpdateSpecification`'s first two keywords read UPDATE and SET, and that exactly one insert specification is present. The MERGE should also write back to the exact input text, which covers the parenthesis atoms. A time-travel SELECT and a MERGE with a broken source query would round out the coverage, checking the error code, line, column and message.